Across the death-simulation code, many fields, methods and tuning values have names that do not match what they hold or do. For example, a time stamp is called a "speed" or "phase", a possum-state flag is called "groaning", a per-tick simulation step is called "UpdateBalance", and a stab check reads a "severed" flag. This makes the logic very hard to follow, and makes it easy to wire the wrong value into a formula without noticing. I want each of these identifiers to describe its real meaning, consistently in every file, while the runtime behaviour stays exactly as it is now.

The class is split across several files that share one set of fields, and many of those fields are named for something other than what they hold. `StrokeSpeeds`, `LimbPhases` and `LimbOffsets` are assigned absolute times. The initialiser in the other file shows that plainly: `LimbPhases[j] = tm + Random.Range(0.3f, 1.2f)`. `LimbWeights` holds a target angle that moves alongside `LimbAngles`. `IsFinished` gates the sever path, so it really means the body has been severed. `IsGroaning` and `ThroesSpeedScale` are used to damp sway strength while playing possum. `PinElapsed` and `HoldTimer` are start times that get shifted by `delta`, just like `StartTime`. `ContactRecords` is a list of grip targets kept as a trail.

The cost is that formulas read wrongly. The bleed-duration expression picks `BleedScaleSharp` in its `DamageType.Blunt` branch. The lower-leg test falls back to `GetTouchingSide` when what it wants is whether the part is an arm. The stump setup reads `info.IsFatal` and `info.ImpactPart` to decide whether, and where, a limb was cut off.

I am doing this as a pure rename rather than adding comments or wrapper properties. Comments would leave every call site still misleading. Wrappers would double the surface and keep the old names alive. The renames carry their meaning in the name itself. `LimbTargetAngles`, `LimbRetargetTimes` and `LimbKickStartTimes` replace the limb arrays. `ReachStartPoints` and `StrokeStartTimes` replace the stroke arrays. `HasSevered` replaces `IsFinished`, and `IsPossumActive` with `PossumStrengthScale` replaces the groaning pair. `SimulateStep` replaces `UpdateBalance`, `BluntBleedScale` replaces `BleedScaleSharp`, and `RollOverChance` replaces `InjuryChance`. The three pin scales become `BellyTorsoScale`, `BellyLegScale` and `BellyArmScale`, alongside `TorsoForceScale`. `GetMaxPoolWidth`, `CreateThroeLoopRoutine` and `StoppedDeathModule` complete the set. On the info object, the stump condition moves to `LeavesStump`, the limb lookup to `CutPart`, and the stab check to `IsStab`. Those are probably renamed members of the info type rather than different data, and I still need to confirm that in its definition. If any of them is in fact a different member, the behaviour changes, and it deserves its own check.

The edge cases are mostly about completeness. This is a partial class, so every rename has to land in every part at once. The other files already show `SimulateStep`, `LimbTargetAngles`, `isRolling` in place of `crawlLocked`, `minClipIndex` in place of `stunFrames`, and `GetEndTime` in place of `TotalDuration`. Internal accessors also change name: `GetSwayTime` becomes `GetAlignAngle`, `GetRevealAmount` becomes `GetLastHushTime`, `GetStatus` becomes `GetEyeState`, and `ClearPending` becomes `ClearClosedEyes`. Any callers outside these files still need a look. The bodies of those accessors stay the same, including `SwingTime` and `PreviousProgress` as their return values. The comment that mentions the step method has to follow the rename.

String output must not drift. The debug summary keeps its literal " stump=arm" / " stump=leg" text, and only the flag it reads is renamed. I will check that nothing looks up these members by name through reflection or settings keys, because a rename there would fail silently.

For verification, the build must succeed, which catches any missed reference. Behaviour should be identical. With a fixed random seed, a death session should produce the same duration and the same debug summary line as before. The same applies to pin forces, such as the belly-fall and crawling-backwards branches in `ApplyPinForces`. A check of the living bleed-out duration should also pin down the precedence: the arm stump comes first, then the blood fall, then blunt damage, with the 10 s floor.